Several EnBloc asset components detect an expired session by comparing the response's error code against the bare number 401. We want those checks to use a named unauthorized error code instead of a magic number, so the intent is readable and consistent across components.

In this component, both the load path and the store path check whether the result is non-null and its ErrorCode equals 401. If so, they remove accessToken from localStorage and force-navigate to /redirectToLogin. The literal 401 carries meaning only through the comments next to it. Other components repeat the same check in slightly different forms, and one of them casts to int? first. I want every one of them to compare against the enum member ErrorCodes.Unauthorized, which probably lives in DRARIRA.AssetDesk.API.Core.Enums.

This should not change behaviour, but it needs checking. ErrorCode must be typed as the enum for the comparison to compile, and Unauthorized must map to 401. Some files need the Enums using directive, and I should check whether this one already gets it through an existing import. The null guards stay exactly as they are. A test should pin that a response with the unauthorized code still clears the token and redirects with forceLoad, on both load and store.